The example market scene builds its factory, customer prefab, customer spawner and the kitten and money-pack templates, but keeps them in constructor locals. Tests cannot reach them, so there is no way to check feeding and breeding, spawning, or money from outside without digging through the object tree. The cage-extension purchase spot is also built by hand in the constructor, so any test that needs a purchase spot has to repeat that setup. The scene should expose these pieces, and a purchase spot should be easy to build the same way everywhere.

Right now the Market constructor creates the money pack and kitten templates, the customer prefab, the PetFactory at (-10, 0, 0) and the CustomerSpawner at the entrance. All of these go into locals. Only Feed, Box, Root, Player, Cage, the storages, the areas, Spot and the two texts become public fields. The cage extension is put together inline: a Purchase named "CageExtension" with a 1.5 trigger box, a "Price" Text child, instanceID 1, the given spot price, a "BoughtEffect" particle system as vfx, and the text set as textPrice. After that, SpotPriceText points at that same text.

I want to write factory tests against a full market, for example new Market(0, 3). They need the PetFactory itself so they can read its parent pet and its link icon. They will probably also need the kitten and money-pack templates to spawn resources, and the customer prefab and spawner for customer behaviour. So I will add public fields Kitten, MoneyPack, Factory, CustomerPrefab and Spawner. Each one gets assigned in the same statement that already sets the local, which is a chained assignment. That way the rest of the constructor, which uses moneyPack, kitten, customer, factory and spawner, stays exactly as it is. Turning every use into a field reference would be a larger edit for no gain.

The cage-extension setup is the other thing to fix. Storages have a dependentPurchases list, and storage tests will want to hand in a purchase of their own, so a purchase spot needs to be buildable outside Market. I will use one shared scene helper that takes a name, parent, position, instance ID and price, and call it here with 1 and spotPrice. Copying those seven lines into each test would let the copies drift apart from the real scene.

The helper returns only the Purchase, so SpotPriceText has to come from the purchase's textPrice field through Get, cast to Text. That is the better choice anyway, because it guarantees that the text the scene exposes is the same object the purchase updates. If the scene built a second text, the purchase would write its price to one and the tests would read the other. CageStorage's dependentPurchases still gets Spot right after, so the wiring order does not change.

I still need to confirm that the helper copies everything the inline code did: the 1.5 trigger box, the particle-system vfx, and how it places the price text and effect. The inline code gave those children the absolute position (-6, 0, 8), or (-6, 1, 8) for the text, so exact placement could shift slightly if the helper uses the position it is given. The tests rely on trigger entry and the text value, not on child positions, so a small shift there probably does not matter. Spot is both a field and the helper's name, the same way Box already is, so the call site should resolve the way the existing Box call does. That is worth a quick compile check.

The tests should pin down several things. After the player brings one feed, the bought factory should eat once and fill ChildStorage with Persian kittens up to the feed's breed amount. The feed storage should end up empty. Breeding should stop at ChildStorage's capacity. For the refactored spot, a test should check that SpotPriceText shows spotPrice and that it is the same object as the purchase's textPrice. It should also check that the spot still works as a trigger when the player walks in.